The garage repair popup code in HotRodInterface does not build. It checks the interface state against an enum, GarageState, with members SHOWQUIT and INGARAGE, and other callers of HotRodInterface.State use yet other enum names for the same screens. It also declares the selected showroom vehicle with a type that does not match what the showroom returns. I want every state check here to use one shared set of page names that the rest of the game also uses. The reward and garage behaviour of the popup must not change. Until this is fixed the project will not compile.

The repair popup logic makes several decisions from HotRodInterface.State. When SHOWQUIT is the current state and rewardRepairPopupShowed is still false, the popup is filled from the energy the car had at race start. That flag means it happens only once per visit. When the popup hides, input is unlocked unless the state is SHOWQUIT, because that flow unlocks input itself. The destroyed-car page is offered only when the state is not SHOWQUIT. The garage camera's orbit is turned off while the popup is open and turned back on when it closes, but only when the state is INGARAGE. The continue button and the no-crowns path both set tutorialMaintenanceTime when SHOWQUIT is the state and the maintenance tutorial is active.

The build fails because these checks cast members of a GarageState enum, and the other files that set or read this state do not agree on what it is called. I find UiSates, State, EState and States across the codebase, each with its own member names for the same screens. This file has one more problem. In the update path, v is declared as Vehicle, but gameInstance.showRoom.selectedVehicle is probably a Classes.VehicleInfo, so that declaration has to use that type. The code only reads v._energy there, to decide whether the repair countdown shows while energy is below 100.

I am going to put named page values on HotRodInterface itself, such as RewardPage, GaragePage, StartPage, PubPage, LoadingPage, StatsPage and EmptyPage, and point every caller at them. One option is to keep GarageState and add the missing members. I am not taking it, because it would leave several parallel vocabularies for the same State field, and GameCore, GarageController, StartPageController and UICameraBehaviour would still disagree. Within this partial class I can compare State to RewardPage and GaragePage directly, with no cast. Callers in other classes keep their (int) casts, and those should still compile as long as the page values are integral.

The mapping is the part that needs care. SHOWQUIT is the post-race reward screen. GameCore sets offgameState to the reward page when it returns from a race, and it handles the reward state specially before quitting, so SHOWQUIT becomes RewardPage. INGARAGE becomes GaragePage, which GarageController sets when the PGO sequence starts. Another part of this class checks RepairBarAnim to decide whether to keep energyOnStart for the bar animation. It should also use RewardPage, because the reward repair popup and the bar animation both belong to that page. If the mapping is wrong, input gets unlocked too early during the reward flow, or the camera orbit never comes back.

Other things move at the same time. The Gameplay state checks switch to Gameplay.States, for example INIT, WAITFORSTART, VOID and HAYBALE. The proposal check uses AcceptProposalResult.GOTO_3D. Some unused using directives go away. The comments in this file still refer to SHOWQUIT. Their meaning is still right, but I should check whether to reword them so they do not point readers at a name that no longer exists.

The first check is simply that the project compiles. After that, a test should pin down these behaviours. On the reward page after a race, the repair popup fills from the energy at race start only once per visit. Closing the popup there leaves input locked, and the maintenance tutorial timer is set. In the garage, opening the popup stops the camera orbit and closing it restores the orbit. Outside the reward page, hiding the popup unlocks input, and the destroyed-car page can still be offered.